Setting a folder to the same state as its parent does not clear what was set below it. If "/home/u/docs/old/" is excluded and "/home/u/docs/" is then set to included, "old/" stays excluded. A folder that is set should govern everything under it, whether or not its own entry needs to be kept. Otherwise stale exclusions or inclusions survive unseen and the backup does not match what the user last chose.

In the folder branch of `Set`, the new item is inserted at `~idx` or replaces the entry at `idx`. Right after that, inside the same block, the code drops every stored folder strictly below the new path and every file under it. The pruning sits inside the block that writes the entry, so it probably runs only when the folder is actually stored. When the folder's state matches what it would inherit anyway, that block is skipped and nothing underneath is cleared. So an earlier `Included = false` on "old/" outlives a later `Included = true` on "docs/".

The fix is to move the pruning out of that block so it runs whenever a folder is set. I could copy it into the other path instead, but that would duplicate the prefix matching for no gain. The matching stays as it is. Files (`IBackupFile`, which the code treats as an `IBackupFolder`) are removed on a prefix match. Folders are removed on a prefix match unless the path equals the new path, so a freshly stored entry survives. `Items` is still rebuilt as a new list, so arrays taken earlier through `BackupItems` keep their contents. A test should set "docs/old/" excluded, then "docs/" included, and check that "docs/old/" reads as included. It should also check that `BackupItems` still counts 4, which shows no extra entry was kept.